The college structure selection tabs currently check the "Course Selection" page permission, not the permission for their own page. So a user with access to college structures but not courses cannot open them, and the reverse case is allowed through. Separately, the in-year vs final detail grid and the course capped in-year vs final tab carry no page permission check at all. Each of these should be gated by the permission for the page it belongs to.

The comment above the college structure tab actions says the page-level Permission attribute does not run again when a tab loads, so the tab's own attribute is the only page check applied. That makes the wrong name on TabCollegeStructureSelection_MyCollegeStructure and TabCollegeStructureSelection_AllCollegeStructure matter. Both use "Course Selection", which probably came from copying the course tabs. I'll switch both to "College Structure Selection" and keep PermissionCategory.Page and PermissionType.Open. The same reasoning covers GridInYearVsFinalDetail and TabCourseCappedInYearVsFinal, which have no attribute now and so are reachable without any page check.

TabCourseCappedInYearVsFinal only serves the course detail view, through CourseDetailViewModel, so Edit on "Course Detail" is enough there. GridInYearVsFinalDetail calls a shared view model refresh that appears to be used from several detail pages. I'll give it the multi-triple form of the attribute, listing Edit on College Structure Detail, Learning Aim Detail, Course Detail and Group Detail. I'm assuming the attribute treats several triples as "any of" rather than "all of", and that needs confirming before I rely on it. Choosing Edit rather than Open for these two is also worth a check against the host pages. Tests should confirm four things. A user with only College Structure Selection can open both structure tabs. A user with only Course Selection is denied them. The detail grid is allowed for each of the four detail permissions on its own. The course tab is denied without Course Detail Edit.